The test HTTP handler answers every request at once, so component tests cannot reproduce the delay of the browser's fetch. Because of this, a bug is missed: a subscription opened from the list does not show on the customer page. Tests need a way to make answers slow so this race can be caught and pinned down.

Today SendAsync in TestHttpHandler reads the request body, records the request in Requests under a lock, and answers straight away. The awaits in a component then complete almost synchronously, so the order of renders and loads under test is not the one a real browser produces. When the router hands the customer page a SubscriptionId and the page's own LocationChanged handler renders it again, the real app loses the subscription. With instant answers a test probably never sees that. I want a settable Latency, zero by default so existing tests keep their instant behaviour, and only used when it is above zero.

I put the delay after reading the body and before recording the request, and I pass the cancellation token to Task.Delay, so a cancelled load stops waiting. A fixed delay per handler is enough; per-route delays would be more than this needs. The new subscriptions test sets Latency to 50 ms only after the first render. It navigates and renders with the id inside one InvokeAsync, then waits for the sticky header to show "Microsoft 365 Business Basic". The page fix itself is in other files.